Consolidating a process's files currently moves the process file and each activity's Word or Excel file out of their stored locations into the processing folders. If consolidation fails or runs again, the originals are gone from where the system expects them. Excel .XLSX activity files also get mangled names without a proper extension, so they are not recognisable as workbooks. The stored files should stay where they are after consolidation, reruns should not fail because a working file already exists, and .XLSX working files should be named like the others: base name, underscore, activity ID, then ".XLSX".

Right now the consolidation step calls System.IO.File.Move on strPath to put the process file at strNewDestinationFile, and the comment says so plainly: the file no longer exists at its original path. The same happens for each non-end activity's file, whether it is a Word document renamed with the activity ID or an Excel workbook. Every run therefore takes files away from their stored locations. A failed web service call, or a second consolidation, finds nothing at strPath. A second run would also fail if the working copy from the first run is still sitting at the destination, because Move will not overwrite.

I am switching every one of these to File.Copy with overwrite set to true. That leaves the stored file untouched and makes a rerun simply refresh the working copy. strWFInfoFilePath and strTransformInput_XML still point at the destination, so what the service reads is the same. Only the comment needs to say it is now a copy. The matching method in the other file, which handles review files, is getting the same Move-to-Copy change, so both paths behave alike. The copies now pile up in the working folders, so whether anything cleans them up still needs a look.

The Excel branch has a separate naming bug. It strips the extension with Substring(0, Length - 4), which is right for ".xls" but leaves a trailing dot for ".xlsx". The .XLSX format string then glues "XLSX" onto the activity ID with no dot at all, giving something like "Book._42XLSX". Using Path.GetFileNameWithoutExtension handles either extension length. Adding the dot to the .XLSX format string gives "Book_42.XLSX". The .XLS branch keeps its own format string, and GetFileNameWithoutExtension returns the same base name there as before.

A test should check several things. After consolidation the process file and each activity file still exist at their original paths, with the copies at the expected destinations. Running consolidation twice in a row does not throw. An activity file "Book.xlsx" with ACTIVITYID 42 yields "Book_42.XLSX" in strSourceFilePath, and a ".xls" file still gets its base name without the extension.